When a scene element picks what goes into a cell, it still weighs obstacles that are longer than the cells left. Such an obstacle can win the pick even though it cannot fit. An obstacle that does not fit in the remaining length should never be chosen. When only collectables fit, a collectable should come.

In the weighted pick, the loop over segmentDef.m_ObstacleDatas skips only null entries and entries without an m_ObstaclePrefab. Every other obstacle adds m_SpawnCurve.Evaluate(sceneProgress) to curSum, whatever its length. So a prefab whose m_Extends.y is greater than maxLength keeps its weight. It can take the slot even though the cells left cannot hold it. I could check the size after the pick and fall back, but that would bend the odds toward the fallback. Filtering inside the same skip condition drops the oversized obstacle from both the weighing and the picking. The remaining weights stay in proportion.

The comparison is strictly greater than, so an obstacle exactly as long as maxLength still counts. I should check that the later selection pass probably repeats the same skip, or the sums and the pick will disagree. A test should give one obstacle with m_Extends.y of 3, a high constant weight, and a collectable curve. Calling EvaluateCellContentType with maxLength 2 many times should always return COLLECTABLE.